When an invoice lists the same stock item on several lines and its name matches an existing Tally master only when punctuation is ignored (for example "Plain-Bolt" against "Plain Bolt"), only one line takes the master's name. The rest keep the typed name, so the voucher does not complete. Every line should use the master's name.

Today, once an incoming item is matched to an existing Tally master, I set `pair.Value.stockItemName` to `existing.name.Trim()`. `pair.Value` is probably a single representative line for that item key, so only that one line is renamed. Any other line in any document that names the same item keeps the unmatched spelling. Tally then probably sees a stock item it doesn't know, and a voucher with two "Plain-Bolt" lines fails to complete.

Instead of renaming one object, I'll walk every document in `input.documents` and every line in its `inventoryItems`. I'll rename each line whose `stockItemName` equals `pair.Key`, ignoring case, and skip null documents and null item lists. The conflict check that follows still receives `pair.Value`. The test posts voucher K-4 with two identical "Plain-Bolt" lines and `createMissingStockItems` on, and it should pin down that the state is "completed".